The fighter doesn't line up with the game data. It loads character, pet and mini-pet prefabs from its own hard-coded name lists, which have drifted from the data tables. The special laser goes to the wrong characters. It is always fired at its lowest level, whatever the character's level, and it depends on a prefab that doesn't exist. The fighter's own parts (collider, touch move, shield, protector, Mai effect) only work if someone wires them by hand. Ambers whose collider sits on a child object are never picked up. A game built from the current tables should produce a working fighter.

Right now CFighter.Init picks its prefabs from three static arrays: g_strCharacterName, g_strPetName and g_strMiniPetName. These duplicate what the data tables already hold, and they disagree with them. The character list ends with mariandemeut_1 and bear_1 at positions 12 and 13, and Helpers.CHARACTER_INDEX points MARIANDEMEUT and BEAR at those same slots. But in tblCharacter order the special-laser characters are the third Reco and the third Palm. So the laser check fires for the wrong characters, or for none. The fix is to drop the arrays and read each prefab name from the "ename" field of the matching table entry: Characters, Pets and MiniPets. The tables then become the only source, and the indexes move to 6 and 7. The pet and mini-pet indexes need an int cast before indexing. Probably they are stored as another type; I still need to check that.

The special laser is currently loaded as "MiniPet/special_laser" and initialised at level 0 or 4. The offset matches the type (first or second laser), but the character's level is ignored. Rather than relying on a prefab that isn't there, I'll create a bare GameObject under the fighter and add CSpecialLaserSkill to it. The level becomes the type offset plus (level − 1) × 4 / 10. With character levels running 1 to 10, that maps onto four levels, 0 through 3 within each type. CSpecialLaserSkill.Init has to cope with an object that has no prefab children, and I still need to look at how it builds its beams.

Today m_Transform, m_Collider, m_TouchMove, m_MaiSkillEffect, m_Protector and m_Shield are public serialized fields, set in the inspector. Only m_Transform is assigned in code, and only inside Init. Objects built in code never get that wiring. Some effects also reach back to the fighter before Init runs. So I'll find all six in Awake and mark them NonSerialized, so a stale inspector value can't hide a lookup. The shield, protector and Mai effect probably start inactive, which means their lookups must include inactive children. The collider and the touch mover are active from the start. m_Life and the skill-effect objects stay serialized.

The amber pickup uses other.GetComponent<CAmber>(). That misses any amber whose collider is on a child. GetComponentInParent covers both the same-object case and the child case. This matches how CUtil.SendDamage is moving to parent lookups for enemies.

One edge case is a play started straight from the test menu. There the tables are not loaded yet, so indexing tblCharacter would fail. CGameSystem now starts the single-mode table load when tblCharacter is null. I still need to confirm that the tables are ready before the fighter's Init runs, because that load takes a callback. An index beyond a table's end would now fail as a table lookup rather than an array bound. Callers should keep indexes within the table.

Tests should pin down several things. Each character, pet and mini-pet loads the prefab named by its ename. Only characters 6 and 7 get a special laser: at level 1 they get levels 0 and 4, and at level 10 they get 3 and 7. The collider, touch mover, shield, protector and Mai effect are all found even when some start inactive. An amber with a child collider is collected on contact. The new drag command in the host can check that the touch mover moves the fighter.